Three factory methods that build a BaseModel2 each put the new object into a local variable named model and then return that variable on a separate line. One of them also has stray blank lines in between. The variable does nothing. The methods should just return the constructed base directly, with exactly the same result, so the code is shorter and easier to read.

Each of the three builders works the same way. The first takes spoilRewards and spoilLastUpdateTime. The second builds a player base with expTime set to long.MaxValue and servt set to -1. The third builds an AI base with AIBaseId and AIPlayerId. All three call the BaseModel2 constructor, store the result in a local named model, and return it a few lines later. Nothing reads or changes model in between, so the temporary is only noise. In the first method it also sits next to blank lines that look like leftover space for code that was never written.

I'll return the constructor call directly in all three places. The argument lists and their trailing comments stay exactly as they are. In the AI builder, the OortLocationModel copy is still built before the return, so later changes to the caller's location still don't reach the base. The objects created don't change, so existing tests are enough. If a check is wanted, one test per builder can confirm the returned base carries the passed id, index and name, and that the AI base's location is an independent copy.